Message-center dispatches in this manager target areas by bare integers: 0 for "RESET_CACHED_PAGE" and 1 for "GET_LOGIN_INFO". Nobody can tell which area a number means, and a wrong number fails silently. Each dispatch should name its area, in step with the other senders and listeners.

Today, once isReady is set, the manager dispatches "RESET_CACHED_PAGE" to area 0. When a live message arrives and the enter timer restarts, it dispatches "GET_LOGIN_INFO" to area 1. The numbers only carry meaning through the listeners that register on them. Elsewhere, HandPanel also sends "GET_LOGIN_INFO" to area 1, and PlayerView listens on area 2. The codebase is moving to named AreaCode values: USER for 1, VIDEO_PLAYER for 2. By its event, 0 is probably the video list area, so VIDEO_LIST is the right name here.

I'm swapping in the named values and keeping the event strings and the order of calls. That way isReady is still set before the reset, and the login request still comes before the JSON parse. I'm not adding a separate wrapper per area, because every other call site uses the Dispatch(area, event, data) form.

I still need to check that AreaCode.VIDEO_LIST really equals 0 and AreaCode.USER equals 1. Otherwise the messages go somewhere new. A test should check that the reset and login-info events reach the same listeners they reach now.